Almost every paragraph method in the Kq0baa10 program class starts by copying `this.s` into a local `data` array and then never uses it. This holds for the status-check steps and for the one-line forwarders. The result is a flood of unused-variable warnings that hide the warnings we care about, and each method reads worse because it looks as if it touches program storage when it does not. I want these paragraph methods free of the dead local, with behaviour unchanged: the same status checks, the same values in `__SSS`, and the same return values.

Each `[COBOLDebugFieldReference("@_Procedure{;0}")]` paragraph method opens by reading `this.s` into a local `byte[] data`. The rest of the body falls into a few shapes. Methods like bx, cb and cd load a `__VPA...` slot into an `ebtemp_N` temporary. When the value is nonzero they store it in `__SSS`. Methods like bz, ce and ch just return the next paragraph's call. The terminators eu and ev clear `__SSS` and return -1, and fb and fk do a final slot check before falling back to the same clearing path. In none of these bodies is `data` used again.

So the local is a leftover from a general method prologue. It matters for paragraphs that index into working storage, but these methods only deal in integer fields and calls to other methods. The line also misleads a reader, because the method appears to depend on the byte buffer when it does not.

The fix is to delete the declaration from each of these methods and leave the rest of the body exactly as it is. I thought about keeping the line and adding a discard, or turning off the warning for the class. Both would keep the noise in the source and hide real unused locals later, so plain removal is better. Reading `this.s` has no side effect beyond a field load, as long as `s` is a field and not a property with a getter. I still need to confirm that in the declaring part of this partial class. If `s` turns out to be a property with side effects, removing the read would change behaviour, and I would have to look again.

Before deleting anything I have to check each method's body for a real use of `data`. That includes the braced blocks in eu and ev and the longer bodies of fb and fk, whose middles I should read in full. The existing comments are documentation of the status-check and terminator rules, so they stay as they are. The ranges this edit doesn't reach hold other paragraphs, and some of them may actually read `data`. Those must keep the local. Since this is a partial class, related declarations may also live in other parts, so I should check whether the same cleanup applies there. I'll handle those methods one at a time instead of as a blanket rule.

Edge cases are small. A method that declares `data` and also has a nested scope reusing the name would change meaning once the outer declaration goes. I'll scan for that, though none of the bodies in these methods appear to do it. Evaluation order is not a concern, because the field read came before any slot access and had no observable effect.

A test should pin down that behaviour stays the same. For a status-check method, set its slot nonzero and check that the method returns 0 and that `__SSS` equals the slot value. With the slot zero, check that it falls through to the next paragraph. For eu and ev, check that `__SSS` is 0 afterwards and the return value is -1. For fb and fk, cover both branches. The build should also run clean of unused-variable warnings for these methods.